The car health module and the scripts that feed it use names that are hard to read: misspelled locals such as "bodypatrs", throwaway loop variables like "enobj", "gg", "poll" and "balls", parameters like "ChHeElement" and "DstrElement", and a local "_MaxValue" that is easy to mistake for the MaxValue property. In the player controller, a variable named for the vertical axis actually holds the "Horizontal" axis. Anyone maintaining damage, skinning or input has to decode these names first. I want clear, consistent names across these scripts, with gameplay, damage handling and input behaving exactly as they do now.

In the health module, UpdateModuleValue sets each non-null element's MaxValue and Value to hpsetings, sums the values into a local called _MaxValue, and then assigns that sum to both MaxValue and Value. Init walks the list of damage components. The object named "Hull" gets a CarComponentDamage initialised with 255 and wired to ChangeHealth. Any other object whose last name character matches a level digit gets an index equal to ElementHealth.Count, has its Collider2D enabled if it has one, and gets a new ElementInfo entry. CheckElementHealth reports a percentage through the callback, and DestroyElement nulls the slot. The logic is fine. The names are the problem.

"_MaxValue" differs from the MaxValue property only by an underscore, so a reader can easily take "MaxValue = _MaxValue" for a self-assignment. The local is a running sum of element values, so I call it "total". The loop variable "enobj" says nothing about what it holds. The list it iterates is built in the controllers as the car's body parts, so I use "part" here and rename the controllers' misspelled "bodypatrs" to "bodyParts" to match. The parameters "ChHeElement" and "DstrElement" become "index", which is the name the caller just above already uses when it passes the value into CheckElementHealth. I don't add new helpers or restructure the hull and digit checks. That would turn a readability pass into a behaviour change, which is exactly what I want to avoid.

The same cleanup covers the neighbours. In the skinner module, the sprite, rigidbody, collider and renderer loop variables become "spr", "rb" and "col". Each loop is its own scope, so reusing "spr" across loops is fine. In the AI controller, "gg" becomes "part". In the player controller, "verticalAxis" becomes "horizontalAxis", because it reads Input.GetAxis("Horizontal"). That name was actively misleading about which input drives Rotate.

Renaming a local or a foreach variable is invisible outside its method. Renaming the public parameters of CheckElementHealth and DestroyElement is not. Any caller that uses C# named arguments, such as "ChHeElement:", would stop compiling. IHealthModule may also declare these methods with the old parameter names, and callers going through the interface would then still see those names. I need to search the project for named-argument uses and check the interface declaration before I call this done. Unity serialises fields, not parameters or locals, so saved scenes and prefabs should not be affected.

Since nothing should behave differently, any tests should pin down current behaviour. Worth covering:
- UpdateModuleValue sets MaxValue and Value to the sum over non-null elements and skips nulled ones.
- Init gives the hull index 255 without adding an ElementHealth entry.
- A part whose name ends in a matching digit gets the next sequential index and an enabled collider.
- CheckElementHealth passes 25 to the callback for an element at 25 of 100.
- DestroyElement leaves a null at that index.

On the input side, a horizontal axis above 0.5 should still rotate with the negated sign. Beyond that, a clean compile of the whole project is the main check.